The name-object wrapper code is hard to read because many locals have names that say nothing or point the wrong way. Examples are num2, obj2, flag, list2, info2 and obj4, plus generalItem for a class id or save mode, zero for a buffer pointer that later holds allocated memory, and dicCreators for a set of class IDs. A similar getter in the social-security wrapper has the same problem. I want every local named for what it holds, so the code can be reviewed and changed safely. Behaviour, return values and public signatures must stay exactly the same.

Most of the property getters follow one shape. They declare a local, set it to a fallback when m_pObject is null and to a value from Module1 otherwise, then return the local. The fallbacks are -1 for the id, UiClassID.UnKnow for the class id, UiObjectSaveMode.ObjectSaveDataMaskNone for the save mode, and 0 for the attribute and private-data getters. The static helpers GetObjectPropertyEnum, IsDerivedFrom and CreateObject(byte[]) use the same single-exit style, each with one working local.

The trouble is the local names, not the logic. num2 and obj2 carry no meaning. generalItem is reused for both a UiClassID and a UiObjectSaveMode, which wrongly suggests they are the same thing. In CreateObject, zero starts as an empty IntPtr for the size-probe call, then holds the co-task buffer, which is freed on both exit paths. Anyone reading the free calls sees "free zero" and has to trace back to be sure a real allocation is released. dicCreators in GetAllChildClassID is neither a dictionary nor a set of creators. I plan to name each local after its meaning: id, classId, saveMode, attribute, privateData, propertyEnum, isDerived, parentClassIDs, childClassIDs, descendantClassIDs, pObjectData and copy.

I am keeping the rename strictly mechanical. The code tempts me to collapse these if/else blocks into conditional expressions, return early, or drop the redundant IsDerivedFrom branch. I will leave that for later, because a pure rename is easy to review and cannot change behaviour. The existing comments also hang off those branches, and rewriting the structure would mean rewording them too.

A few spots need care. The comment in GetAllChildClassID names dicCreators when explaining why the loop walks a copy while UnionWith grows the set, so it has to follow the rename to childClassIDs. In the ObjectAttribute setter, one local named objectAttribute already holds the incoming value's dictionary. The second dictionary comes from this.ObjectAttribute, so I will call it currentAttribute to keep the two apart. The inner loop variable becomes attribute, which only shares a name with the getter's local in a different accessor, so it does not clash. In the image-info lookup, the out argument to TryGetValue becomes entry, and the existing info stays as the result. In CreateObject, every use of the pointer must move together: both SaveData calls, the AllocCoTaskMem assignment, the CreateObject call, and both FreeCoTaskMem calls. A missed one would fail to compile, which is at least easy to catch.

The social-security wrapper's type getter has the same num2 pattern with a 0 fallback, so I will rename it to type for consistency. Other wrappers in the namespace probably share the style and still need a look, but I will only touch what I can check here.

Since nothing should change in behaviour, tests should pin down what callers rely on. An instance with no native object should report -1 for the id, UnKnow for the class id, ObjectSaveDataMaskNone for the save mode, and 0 for the attribute and private data. GetParentClassIDs should return nearest parent first, exclude the child, and return an empty list for a root class. GetAllChildClassID should include grandchildren, not only direct children. CreateObject(byte[]) with null should return null. CreateObject from an object should return null when the size probe reports length 0, and should otherwise return a usable copy.